Consumers of provider entities request their data controllers with a mix of creation modes, and the legacy options no longer fit the reworked data-creation model. This consumer path should request ordinary standard-rate data like the other callers, so all consumers get data the same way.

Right now, when a provided entity has no source of its own, this method picks the single registered provider whose ProvidedEntities contains the identifier. It then asks _dataConsumerEntityControllers.GetController for that entity with DataCreationFlag.Auto. Other call sites pass different flags for the same kind of request: Dynamic, Live, Calculated, Both, and ProduceNotification combined with AllowProducing. The flag set is being reduced to data-rate categories, so Auto probably no longer exists or no longer means anything.

A plain consumer that forwards a provider's entity only needs normal-rate data, so DataCreationFlag.StandardRateData is the right replacement. PreBufferedData only makes sense where a provider feeds its own calculated entities, and that combination is already handled elsewhere. The lookup logic stays as it is: SingleOrDefault still throws if two providers offer the identifier, and no match still logs and throws InvalidOperationException. Any remaining uses of the old flag names across the project still need to be checked. A test should confirm that GetController receives StandardRateData for the matching provider.